The army action script is cluttered with explicit numeric casts that add nothing. Examples are (double) on operands that are already promoted, (float) on integers multiplied by floats, and casts on the right side of comparisons against doubles. This makes the combat-loss formulas, the transport ratio and the particle positioning hard to read and hard to check. Please tidy these expressions so only the casts that affect the result remain. Transport shares, attacker and defender losses, unit wipe-out thresholds and explosion placement must compute exactly the same values as they do now.

The code in this class casts almost every numeric operand by hand. In the transport split, `ratio` is computed as `(float)iSelectArmyNum / (float)totalTransported`, and each share is `(int)((float)tn[i] * ratio)`. CityAttack and ArmyAttackArmy compute `attackerLoss` and `defenderLoss` as a count cast to double, times a power ratio with both powers cast to double, divided by 10.0 and scaled by `Random.Range(0, 4)`. The threshold checks then compare those doubles against `(double)` casts of `iSelectArmyNum`, the `iCityArmysNum` entries or their sum. The particle code casts `MAP.iScale` to float before multiplying it with float coordinates. This noise buries the actual formulas. The same kind of cleanup is happening in the AI war code, which drops `(int)` around `GetInt16`/`GetInt32` reads.

Most of these casts are redundant because C# already promotes the other operand. An int or long multiplied by a double becomes a double. A comparison between a double and an integer converts the integer. A float times an int is done in float. So wherever the other operand of a multiplication or comparison is already floating point, the explicit cast changes nothing and can go.

The casts that do matter are the ones that stop integer division. In `iBeSelectArmyPower / iSelectArmyPower`, the swapped version for defenders, and the ratio `iSelectArmyNum / totalTransported`, both operands are integral. Dropping every cast there would truncate the result and change the combat math badly. My rule is to keep the cast on the numerator of each of those divisions and drop only the denominator's cast. The numerator's cast alone makes the division floating point. Once the parenthesized ratio is a double, the leading count (`iSelectArmyNum`, `cityArmyTotal`, `iCityArmysNum[0]`) no longer needs its own cast. Likewise, once `defenderLoss / 200.0` and its siblings are doubles, `multiplier` promotes on its own. I could instead drop the numerator cast and keep the denominator one, but keeping it on the left reads more naturally and matches the left-to-right evaluation.

I need to check a few edge cases. The comparison against the sum of all five `iCityArmysNum` entries keeps its parentheses, so the sum is still computed in integer arithmetic and converted once, just as before. Since those entries are compared with `0L`, they are probably longs. Long converts implicitly to double, so this holds. For `(int)(tn[i] * ratio)` the outer int cast must stay because it truncates the float share. The product is float whether `tn` is int or long. Zero divisors behave as they do now. If `iSelectArmyPower` or `iBeSelectArmyPower` is zero, the double division still yields infinity or NaN. If `totalTransported` is zero, the float division behaves exactly as it does today. The `ArmyAttackArmy` guard that sets `iCityArmysNum[0]` to 1 is left alone. In the Vector3 constructors, `fMapX`, `fMapY`, `midX` and `midY` are floats, so the products stay float.

This touches only expressions. No signatures, SQL strings or control flow change, and no callers need updating. Any other place in the project that copies these formulas probably deserves the same look, but that is a separate pass.

A test should pin down numeric equivalence. For fixed inputs, with the random factor held at a known value, `attackerLoss` and `defenderLoss` should equal what the old expressions produced. Unequal powers are the important case, since they would expose any accidental integer division. The transport shares should be checked with a `iSelectArmyNum` smaller than the total, confirming the truncated per-service amounts are unchanged. The threshold comparisons, including the equality boundary where a loss exactly equals the unit count, should give the same delete or update branch as before.